The documents grid styling class is called GridStyler2, which says nothing about its purpose and is easy to confuse with GridStyler. The startup setup method has the opaque name aaz. Both need names that say what they do, so the code is easier to read and maintain. Behaviour must stay exactly the same.

GridStyler2 is the static class that styles the documents grid: the outcome pill, the check and signature dots, and the empty state. It sits next to GridStyler, which sizes columns, so the numbered name gives readers no hint which one does what. I'm naming it DocumentGridStyler and updating the call in FilingForm3, which styles documentsGrid with the localized texts. Its signature stays the same. The same goes for Bootstrapper.aaz, which sets visual styles, GDI text rendering and TLS 1.2. It becomes Configure, and Program.Main calls it under that name.

While in these files I'm also removing the redundant (Control)grid and (float) casts. The casts can go because the operands already have the types that give the same arithmetic and member lookups. This is a pure rename and cleanup, so no test needs new behaviour. I still need to search the project for any other GridStyler2 or aaz reference, and the build passing is the real check.